On the Picasa tab, cleaning deletes every file in Picasa's db3 folder, including imagedata_caption.pmp, which holds the user's photo captions. Google Earth's count also uses a looser pattern than the radar does. The tab should count and delete only the thumbnail and dbCache files, and agree with the radar.

Today the Earth/Picasa branch builds its own folder from LocalData and uses "dbCache*" for Earth and "*" for Picasa. It counts with TraceStore.CountFiles and deletes with TraceStore.DeleteFiles. So for Picasa it wipes the whole db3 folder, captions included. The radar's HandleGoogleAppFiles uses a different rule: it matches "dbCache.dat*" and "thumbs*.db" and skips empty files. The two views therefore disagree about what needs cleaning. Rather than patch the patterns here and keep two copies in step, I'll make the shared GoogleAppCacheFiles helper the single rule. Here I count its list and File.Delete each entry. That also makes the tab skip empty files and cope with a missing folder, since the helper returns an empty list. The LocalData property then has no users and goes away.

A test should create thumbs_index.db, thumbs2.db and imagedata_caption.pmp. After optimise-all, only the .pmp file should remain.